The quota probe works out free memory on Linux by parsing /proc/meminfo itself, using MemAvailable or, when that is missing, MemFree plus Cached. This repeats logic that the shared native helpers already have for reading system information, so the two can give different answers. The probe should report the same available-memory figure the rest of the code base uses, and keep the macOS path unchanged.

Right now, when MemInfoPath exists, QuotaProbe reads the whole file and runs a regex for each key. It takes MemAvailable in kB and multiplies by 1024. If that comes back zero, it uses MemFree plus Cached. Util.NativeHelpers.GetSystemInformation() already exposes AvailableMemory, so I want to return that value and delete ReadMemInfo and ReadMemInfoValue. Keeping the hand-written parser means keeping a second definition of "available", and it can drift from the helper. I still need to check whether the helper follows the same MemAvailable fallback rule and whether it returns bytes. The probe's callers expect bytes.

The File.Exists check stays as the platform switch, and ReadVmStat stays as it is for macOS. If the helper throws, the existing catch logs the error and returns 0. I should also check whether Regex is still used in ReadVmStat before removing the using directive. A test should pin down that on Linux the probe returns exactly GetSystemInformation().AvailableMemory, and that a failure from the helper still returns 0.